When a building is newly built and opened, the special skills (特技) of staff assigned there don't take effect until something else triggers a recalculation, so bonuses are missing for a freshly constructed shop. Newly built buildings should get their special skills applied when they are opened. Separately, the shop's error toasts are hardcoded Chinese strings and should come from the shared prompt text holder, like the other prompts.

When a building is opened in ShopView, the current code only fetches its buildVo from gameManager.getBuildVo(vo.paramInt) and sets up the battle/staff UI. Nothing re-evaluates special skills at that point, so a building created after the last skill pass never gets its 特技 applied. The fix I'm making is to call gameManager.teSkillHandle() right after fetching buildVo. Opening the shop is the first time the new building is used, so the skill pass runs before any stocking or staffing happens there. Other places that change staff skills, namely YGInfoDialog's reset and SkillUpItem's upgrade, need the matching staffTeSkill() call, which I'm adding there too. I still need to check whether teSkillHandle is idempotent, because it will now run every time a shop opens and not only for new buildings.

I'm also moving the hardcoded prompts into PromptCont, alongside gold_not and diao_not. bj_not, guai_battle, guai_not and huojia_not cover ShopView, and item_not covers Build. The message texts stay the same. This lets tests assert on PromptCont constants, which is what the new BuildingTests does with its toast helper. A test should check that the shelf-full prompt and the missing-marker prompt still show the same text.